On the circular tube end plate connection, changing the web stiffeners' height does not update the column lengths that the drawing reads. The large and small columns should stay at the stiffener height plus 0.02, as in GetProfileProperty, so the drawing and the data agree.

When a web stiffener property changes, the handler in the end plate data applies the height-plus-0.02 rule, the same rule as GetProfileProperty. But it writes the result to columnUp and columnLow. The drawing probably reads ColumnLarge and ColumnSmall instead, so after an edit through the pages those columns keep their old length. The fix is to write the rule to columnLarge and columnSmall. The rule stays the same; only the fields it writes to change. I still need to check whether anything relies on columnUp and columnLow being updated here.

I am extending the existing unbolted circular tube end plate test rather than writing a new one. It edits the data the way the pages do: it sets App.ReportFactory.PreviewPage, which the change handler probably touches, and it sets IsReCalc to true. It checks that ColumnUp exists, sets WebStiffeners.Height to 0.1, and asserts that ColumnLarge.Length is 0.12 to nine places.